The phone leave form crashes with an error page when the start time or hour total does not parse. It should show the usual validation message instead. Attachments should be kept only when their extension exactly matches an allowed one, and file names should display correctly in the saved link.

Today the page calls DateTime.Parse on dt1 and float.Parse on total directly, so a malformed value throws before DoLeave can report anything. I want to use TryParse and let DoLeave do the refusing. On failure the date falls back to its default and the hours to 0. I still need to confirm that DoLeave rejects those. A test should post total "x" and expect the "请假小时数必须是0.5倍小数或者整数" message with no row stored. The ajax handler gets the same parsing treatment.

The attachment check is allow_ext.Contains(ext), which is a substring test. A partial extension passes, and so does a file with no extension, because Contains("") is true. I split the lowercased list on '.' and look for the extension without its dot as a whole entry. Empty ext has to be guarded first so Substring(1) cannot throw. The display name goes into the anchor as raw text, so I HtmlEncode it. A test should upload "结婚证&1.jpg", "run.exe" and "run", and expect only the jpg, linked as "&amp;1".